Billboard-cloud pipelines saved in older files (version 10.3 here) can set the billboard mode to foliage without storing any foliage settings. Opening such a pipeline, drawing its billboard-mode UI and resetting it should work cleanly. This needs a regression test so it stays that way.

A saved pipeline can name the "BillboardCloud" pipeline and give BillboardMode 1 under ImpostorProcessor → ImpostorSettings → BillboardCloudSettings, with no foliage block beside it. When the mode is foliage, the UI and the settings object probably reach for foliage-specific data. If that data was never loaded, drawing or resetting is the likely place to fail. I want to pin down that this partial input loads, draws and resets like a complete one. I am not changing any product code, only adding a test next to the existing Settings1Tests cases.

The test builds a PelretorPipeline from an inline JObject, so it goes through the real load path rather than a hand-made settings object. It then gets BillboardCloudSettings and calls BillboardModeUI.ShowUI with an empty UnityEngine.Rect. It asserts that the mode reads back as EBillboardMode.Foliage, which shows that value 1 maps to foliage and that drawing left it unchanged. It then calls Reset and expects OuterShell. I still need to check that OuterShell really is the reset default. I should also check that ShowUI can run without a live editor context, as the other tests probably assume.